When a USD invoice or credit note also carries a second TaxTotal that states the VAT in the accounting currency (EUR), the F2 fiscalisation request adds both amounts into the document's VAT total, pdv. The reported VAT then mixes two currencies and is wrong. Only the TaxTotal in the document currency should count, so a 30.30 USD VAT with an accompanying 27.87 EUR TaxTotal is reported as 30.30. This matters because foreign-currency documents with an accounting-currency VAT figure are valid UBL, and a wrong VAT total goes straight into the fiscal report.

Right now the invoice and credit note mappers, both in FiskalizacijaHandler and in the F2.V1 mapping, set pdv to zero and then add the TaxAmount of every TaxTotal entry, whatever its currency. UBL lets a document carry a second TaxTotal holding the VAT in the tax (accounting) currency, usually with no subtotals. For a USD document with an extra EUR TaxTotal, the total becomes 30.30 plus 27.87. That sum is meaningless. Each TaxAmount already carries a currencyID, and the document has a DocumentCurrencyCode, so the fix is to sum only the TaxTotal entries whose TaxAmount currencyID equals the document currency.

I considered taking just the first TaxTotal, but its order isn't guaranteed. Several document-currency TaxTotals are still meant to be summed, as the existing comments show (10.00 + 2.50). Filtering by currency keeps that behaviour and only drops the foreign-currency block. The filter has to go into three loops: invoice and credit note in the handler, and the credit note path in F2.V1. The invoice path there probably needs it too, and I'll check it. The comments should then say "in the document currency". A document with no TaxTotal still yields 0. A document whose only TaxTotal is in a different currency would also yield 0, which seems acceptable. I'm assuming currencyID is always present, which UBL requires. If the document currency is EUR and the accounting currency is EUR too, nothing changes.

For the test, I'll extend the existing USD allowance-reason test instead of adding a new fixture. The Edit helper will insert a TaxTotal with a 27.87 EUR TaxAmount just before LegalMonetaryTotal, and the test will assert that pdv in the generated request is 30.30 for both the invoice and the credit note. I'll rename the test to cover both concerns and update its leading comment.